When a VistA user's principal is read back from the session store, it does not match what was stored: the fields come back in the wrong places and the principal is identified by the session type instead of its site. A stored user should round-trip exactly.

In getUserPrincipal, I rebuild a caret-separated value from the row. The order is nationalId, userDuz, userName, siteId, siteName, principalId. I then pass sessionType as the first argument to VistaPrincipal. The way callers construct a VistaPrincipal, with a site id like "506" first and a value ordered national id, user name, site name, site id, DUZ, shows a different contract. The constructor probably splits the value positionally, so today UserName picks up the DUZ, SiteName picks up the user name, and so on. The Name is probably built from sessionType rather than from the site. I fix this by reordering the fields to national id, user name, site name, site id, DUZ, principal id, and passing siteId as the first argument. Rewriting the constructor instead would break every other caller that already uses the documented order.

The sessionType null check stays as it is; only the argument changes. I also drop the unused dao import. A test should store a principal whose name contains an apostrophe, read it back, and check every property plus a Name of "vista:506". It should also check that removing one session leaves another session's user intact.